The axis label and title rendering code compares settings against enum member names that the public enums do not use. It checks for AxisLabelType.Auto where the label type users set is AxisLabelType.AutoScale, for Alignment.Near or Alignment.Start where the alignment is Alignment.Begin, and for LabelOrientation.LeftToRight in branches that measure and draw text vertically. As a result the chart code does not build or stays out of step with itself. Automatic axis labels, begin-aligned axis titles and vertical title orientation should all render as configured on the X, Y and Y2 axes.

The axis renderer branches on three enum settings for each of the X, Y and Y2 axes. The first is LabelType: when it is the automatic kind, the renderer draws the scale labels, creating one brush per axis and disposing it after the loop. The second is TitleLabelAlignment: when it is the leading alignment, the title and division label anchor at the axis start coordinate. The third is TitleLabelOrientation, used in calcLabelsSize and in the drawing routine. Right now these checks use the names Auto, Near and LeftToRight.

The sibling files that change alongside this one show that the names the code is moving to are AxisLabelType.AutoScale and Alignment.Begin. The data preparer's auto-scale branches, the explanation-label layout (currently written with Alignment.Start), the legend placement (currently Alignment.Near) and the WinForms defaults (currently MajorLabel and Values, becoming CustomText and AutoScale) all move to these names. One column-chart special case also moves from ChartTypes.Columns to ChartTypes.Bar. The enum definitions probably already use AutoScale, Begin and BottomToTop, so these scattered spellings either fail to compile or point at members that mean something different. The fix is to make every comparison use the single set of names that users set on the public settings objects.

I am not adding aliases or obsolete members such as Auto or Near to the enums. Doing that would leave two spellings for one concept, and any chained if/else that checks one spelling but not the other could quietly skip a branch. The data preparer already has a first-match-wins chain where that kind of mismatch would leave an axis unprepared. Renaming the call sites keeps the comparison in one form everywhere and fits the direction the neighbouring files are already taking.

The orientation change needs more care than a pure rename. In calcLabelsSize, the first branch calls MeasureString with the vertical flag set to true. In the drawing routine, the matching branch sets StringFormatFlags.DirectionVertical. The measuring branch pairs the value with TopToBottom, and both branches are clearly meant for vertical text. Checking LeftToRight there would send horizontal titles through the vertical measurement and drawing path. Using BottomToTop makes the branch match what it actually does. I still need to confirm that horizontal orientation falls through to a path that measures and draws it correctly, and that InColumn keeps its own branch unchanged.

Other places in the project also need to be checked. Any remaining references to Auto, Near, Start, LeftToRight, MajorLabel, Values or Columns should be searched for across the project, including designer-serialized defaults and property grid defaults such as DefaultAxisLabelType. Otherwise the build may still break, or a default may still point at the old meaning. The explanation-label layout keeps the earlier location for any alignment that is not Begin, so the begin branch has to match for titles to move at all.

For tests, I would render a chart with LabelType set to AutoScale on each of the three axes and assert that scale labels are drawn and that the measured sizes are not zero. With TitleLabelAlignment set to Begin, the title and division points should equal the axis start coordinate on X, Y and Y2, and the legend should sit at the plot-area top or left edge for each side, except at the bottom, where it is inset 5 units from the left edge. With BottomToTop and TopToBottom, calcLabelsSize should return a vertically measured size, and a horizontal orientation should not.